Three problems in the software distribution task handler. A handler built from a task ID does not keep that ID for later use. File names read from the native file list come out garbled when they hold non-ASCII characters. A pull on a "start now" task with no machine list tries to prompt machines anyway. It should skip the prompt and still save and report the pull.

The constructor passes taskId into the new SoftwareDistributionTask, but it never stores it in _taskId. Anything in the handler that reads that field probably sees the default value and not the real task. In the file-list loop, the code copies returnedChars bytes out of hglobal and decodes them as UTF-8. The native side probably writes in the system ANSI code page, so accented or non-Latin file names come out wrong. I will call Marshal.PtrToStringAnsi(hglobal, returnedChars). It decodes with the ANSI code page and takes an explicit length, so it keeps the current rule that the terminating null is left out. It also removes the intermediate byte array. If returnedChars is zero, it should still give an empty string. I still need to check that the buffer really is ANSI and not UTF-8 from a newer native build.

HandlePull calls TickleAllMachines(machines) whenever apmStartNow is set, even if machines is null. That probably throws inside TickleAllMachines, or at least makes a pointless call. I will guard it with a null check and update the summary comment to match. The pulled status and the policy save happen earlier and are not affected. I am checking only for null. An empty array still goes through as before.

Tests should check three things. The handler keeps the task ID it was given. An ANSI-encoded non-ASCII name round-trips correctly. HandlePull with null machines and start-now set completes without prompting anyone.